Word and Excel resources currently have no registered handler in two situations. The first is opening a resource (HotType.Resource) in the PrepareCenter environment with the data-detail display. The second is opening an external link (HotType.OpenExUrl) inside Courseware. Office files opened from those places therefore have nowhere to go. They should open in the Office viewer the same way they already do in Prepare and PlayerAssist, keeping behaviour consistent with the other file types.

OfficeViewModel, and its companion OfficeView, are picked up through ResourceContract attributes. Each attribute pairs a HotType, FormatType, ResourceEnvironment and ResourceShowType. Today the Word and Excel contracts cover combinations such as User in Prepare and PlayerAssist with Preview. Nothing matches Resource + PrepareCenter + DataDetail or OpenExUrl + Courseware + None. The lookup probably fails for those keys, so the office viewer is never chosen. The fix is to declare the missing contracts for both Word and Excel. Registration is attribute-driven, so a special case in the resolver would cut against that design.

The same two combinations are needed on every viewer: Swf, Pdf, Picture, Video, ZHtml and Text, plus OfficeView. The view and the view model must stay in step, or the resolver pairs one with nothing. It's worth checking whether other viewers need the same contracts. ShowType None for Courseware is unusual, and the lookup should still treat it as a real key. A test should resolve each new key for Word and Excel and assert that it lands on OfficeView/OfficeViewModel, and that the existing keys still resolve as before.